Fix the "int:…,dec:…" formatting of decimal values. Today a negative value between -1 and 0 loses its sign, so -0.5 looks like 0.5. Under some cultures, or with an exponent form, the fraction digits come out wrong. The output should keep the sign and give the right fraction digits whatever the culture.

The formatter splits the value into `int_Part` and `dec_Part`. It negates the integer part when `isMinus`, though the full flipping logic still needs a look. It then concatenates `int_Part` directly into the result. For a value like -0.5 the integer part is 0, and 0 prints as "0", so the sign disappears. The fraction is printed with a plain `dec_Part.ToString()` and then `Substring(2)`. That assumes a "0" plus a one-character separator. The separator comes from the current culture, and a very small fraction may print in exponent form, which breaks the two-character-prefix assumption.

I'll compute the integer text once and write "-0" when `isMinus` holds and `int_Part == 0`. I'll format the fraction with the "0.###############" pattern under InvariantCulture, so the prefix is always "0." and there is no exponent. The other policy classes carry the same routine, so they need the identical fix. Tests should cover -0.5 giving "-0" for the integer part, 3.25 giving "25", whole numbers giving "0", and a comma-decimal culture.